There is no single way to ask the registered platforms for a file they ship, such as a native library or an assembly, when all we have is its name. Callers that need one have to guess where it is on disk. We want one lookup that takes a file name (or a bare assembly name without ".dll") and returns the full path if any platform provides it. It should report cleanly when nothing matches.

The registry already knows its platforms, through m_registry, and the packages they expose, through GetPackages(). Nothing turns a file name into a path, though. A platform can provide a file in two ways. It can be a package whose Location ends in that file name, or it can be a loose file sitting next to the platform's assembly. So I will look in that order. First I match the package's file name against Path.GetFileName(key), case-insensitively, and only accept it if the file really exists. Then I try the folder of each registered platform's assembly, then this runtime's own assembly folder, then AppDomain.CurrentDomain.BaseDirectory. The folder list needs empty entries dropped and duplicates removed. For the folder probe I combine the folder with the key as given, not just its file name, so a relative key like a subfolder path still resolves. A null or empty key returns false at once.

Assemblies are usually named without an extension, so I will add a second method on top of the first. It tries the name as given. If that fails and the name does not already end in ".dll", it retries with ".dll" appended. I will not append ".dll" to a name that already has it. Tests should cover these cases: a package match winning over a folder file; a package whose Location is missing, which should fall through to the folders; case-insensitive matching; the ".dll" fallback; and empty input returning false with path null.